The loading sheet report still lists materials that are flagged in the formula not to be used in the loading sheet. The exclusion doesn't match the right materials. Materials with the flag turned off should be left out of the loading sheet columns and rows, as intended.

The filter builds a hash from the DomainKey of each FormulaMaterialInfo whose LoadingSheetUseInReport is false. It then drops a material from Materials when its MaterialTypedId is in that hash. The problem is that the two sides are different kinds of key. The hash holds domain keys, and MaterialTypedId is probably formatted differently, so nothing ever matches and flagged materials slip through. The other loading sheet control compares MaterialId.ToValueString() and probably has the same mismatch. I'd rather compare against CompositionValue.DomainKey in both places than reformat the typed id to look like a domain key. That way each side uses the same key the formula info itself uses, and it doesn't depend on how ids are stringified.

Column indexing below this works on LoadingSheetMaterials, while in the other control the rows, the alternating row colours and the totals all work on Materials filtered inline. So the fix has to produce the same set in both places. I still need to check that CompositionValue is never null for entries in Materials. A test should build a formula with one material whose LoadingSheetUseInReport is false and assert that it is absent from LoadingSheetMaterials while the others remain.